When a fee post is copied onto a bill, the copy loses its bill date. The new FeePost row always has an empty BillDate, whatever the source post had. Other fields such as price, description and VAT text and percent are carried over. This happens in every place that copies fee posts: the source post is read and a new row is inserted for the new bill. The copied post should keep the same BillDate as the post it came from. Bills and reminders built from copied posts then show the correct date without anyone fixing it by hand.

The copy routine works in two steps. First it selects the source post with a SELECT on FeePost, filtered by Active = 'True' plus a searchString. From that row it reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText into locals. It then runs an INSERT into FeePost. The BillDate column in that INSERT is filled by a hard-coded empty string literal, and BillDate was never in the SELECT list. So the value is dropped in two places: it is never read, and the insert writes '' in its place. Every copied post therefore has an empty bill date.

My fix is to add FeePost.BillDate to the SELECT, read it into a local string billDate, and bind it in the INSERT as @BillDate instead of the literal. I declare billDate before the try block and start it as "". That keeps it in scope for the later insert the same way the other locals are. The insert already takes most values through AddWithValue parameters, so passing BillDate the same way fits better than building it into the string next to the hard-coded 'True', '-1' and 'False'. I keep it as a string from ToString(), like description and vatText, rather than parse it. That way I carry over exactly what is stored, including an empty value. I don't wrap it in ConvertToSqlDateTime, because the old code stored '' there, so I can't be sure the column always holds a valid date.

If the source BillDate is DBNull, ToString() gives "". That is the same value written today, so posts without a date behave as before. If the reader finds no row, this routine takes its else path, so billDate is never needed. The same read-and-insert pattern is repeated almost word for word in several other copy routines. They all need the same change, or the behaviour will differ depending on which path copies the post. There may be more copies of this pattern beyond the ones I know of, and they need a check.

A test should copy a fee post whose BillDate is set and check that the new row's BillDate matches. A second test should copy a post with an empty or NULL BillDate and check that the new row still has an empty value. The test should also confirm that price, description and VAT fields still copy unchanged.